The user-lookup methods in the users proxy still cast every dictionary result to UserEntry, as if the collections were untyped. The lookup dictionaries should be strongly typed so that each GetEntryFromLocalCollection method returns its entry directly, with no runtime cast. This lets the compiler catch wrong types instead of leaving them to surface as cast failures at runtime.

Today each GetEntryFromLocalCollection variant (by name, ObleRoPin, AutoLoginPhone and H323Alias) takes its monitor, indexes the matching field (m_NameDict, m_ObleRoPinDict, m_AutoLoginPhoneDict, m_H323AliasDict) and casts the result to UserEntry. That cast only makes sense if the fields hold object values, as a Hashtable or a non-generic map would. The comment already says the Dictionary indexer throws KeyNotFoundException on a missing key, and that callers should check the matching Contains method first if absence is expected. So the throw-on-absence behaviour is already expected, and moving to typed dictionaries keeps it.

I'm declaring the fields as dictionaries with UserEntry values and dropping the casts. The MonitorEnter and finally structure stays as it is. The field declarations and their initialisation, along with the code that adds and removes entries, need a look, and probably so do the other files that build these collections. A test should check that each lookup returns the stored entry and that a missing key still throws KeyNotFoundException.